The debug status line for a running battle gives only the battle state and phase. In multiplayer it does not say whose turn it is. That makes it hard to tell, in taps or logs, whether the local player is expected to act or is waiting on the opponent. Multiplayer battles should also report the turn owner.

Today, when SeqBattle.Instance exists and its gameObject is active in the hierarchy, the Taps status text gets " | battle " plus the reflected battleSts value and battle.G_PhaseSts. In multiplayer the phase can read INPUTWAIT for both players. The battle startup now also launches a multiplayer turn handler when entering INPUTWAIT. So the phase alone no longer tells me whether input belongs to us. The battle already exposes K_IsMultiplayerMode and K_IsMyTurn. I plan to append " my turn" or " other's turn" only when K_IsMultiplayerMode is true. Single-player output stays exactly as it is now, so nothing that compares against that text breaks.

I'm using the existing public flags instead of reflecting into some private turn field the way battleSts is read. They're cheaper and clearer. The nested ternary needs care. The whole conditional has to be parenthesized so it isn't concatenated into the condition. I still need to check that K_IsMyTurn is valid before the turn handler first runs. A test should pin down three things: single-player text is unchanged, and multiplayer text ends with "my turn" or "other's turn" matching K_IsMyTurn.